In the delete dialog, choosing the Debug option greys out the calendar. Switching back to the date or subsystem option leaves it disabled and grey, even though those deletes use a date. The calendar should become enabled with its normal colour again whenever Debug is no longer selected.

rdoDebug_CheckedChanged runs whenever rdoDebug's checked state changes, both when it is selected and when it is cleared. Today it always sets monthCalendar1.Enabled to false and paints the calendar InactiveBorder. So when the user moves from Debug to Date or SubSystem, the clearing of Debug disables the calendar again. It probably does so after the newly selected option's own handler has run, which would undo whatever that handler did. The fix is to make the handler follow rdoDebug.Checked: the calendar is enabled when Debug is off, painted Window when enabled and InactiveBorder when disabled.

I could instead re-enable the calendar in rdoDate_CheckedChanged and in the subsystem handler. That depends on the order in which the radio events fire, and the debug handler could still override it afterwards. Tying the state to rdoDebug.Checked works no matter which handler runs last. I also update the summary comment to mention the turn-off case.

The test selects Debug and then SubSystem, and checks that monthCalendar1 is enabled before the delete runs.